The CheckOutFrequency data-access class declares its retrieval methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) as several same-named overloads split across partial class files. The connection-only versions in this file are plain declarations. The transaction-taking versions in the other partial file are being explicitly marked as overloads, as are the matching methods in the sibling entity classes. Visual Basic does not allow some members of an overload set to be marked and others not, so the class has to be consistent to build. Calling code and runtime behaviour should stay exactly the same.

In this file, each retrieval method on clseaCheckOutFrequency is declared as Friend Shared Function with no overloading modifier. There are three GetDataRow overloads: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Guid key. There is also GetDataRowLike, three GetDataTable overloads, and three GetDataTableSort overloads that take an order-by string first. The same names also appear in another partial file of this class, in forms that take an SqlTransaction. That file declares them as Friend Shared Overloads, and so do the sibling classes such as clseaMobileMaintenance and clsilnkBookingAsset.

The need comes from a language rule, not a fault in the queries. Visual Basic treats every partial declaration as one class, so all the GetDataRow methods form one overload set. Once any member of that set carries Overloads, the compiler requires every member of the same name to carry it. Because the transaction overloads are marked, the unmarked connection overloads here would stop the class from compiling. The same holds for GetDataRowLike, GetDataTable and GetDataTableSort, each of which has members in both files.

I could remove Overloads from the other file instead, since omitting it everywhere is also legal. But the surrounding classes are being moved toward the explicit keyword, and marking overloads states the intent clearly when they are spread across files. Shadows is not appropriate: the class is NotInheritable and nothing here hides a base member. So I will add Overloads to each of these declarations and leave the bodies, comments, parameter lists, return types and the Friend Shared access alone.

The keyword has no effect on overload resolution, so the edge cases come down to making sure nothing else shifts. A call like GetDataRow(conn) still binds to the parameterless-filter overload rather than the empty-ParamArray one, just as it does now. A call passing a Guid still picks the key lookup. The order-by validation in GetDataTableSort, the Nothing-on-empty behaviour of the GetDataRow family and the empty-DataTable behaviour of GetDataTable all remain unchanged, because no statement inside them changes.

Covering these names fully matters, because missing a single declaration is enough to keep the build broken. This file has a stretch between the second GetDataTableSort and the Guid GetDataTable that probably holds further methods, perhaps a GetDataTableLike or GetRecord variants. Those need a look: if any of them shares a name with an overload marked elsewhere, it needs the keyword too. The other generated entity classes probably need the same sweep wherever one partial file marks a name and another does not.

The main check is that the project compiles with no errors about a member needing Overloads. Beyond that, a test should confirm through reflection that the public surface of clseaCheckOutFrequency is unchanged: same method names, parameter types and return types. It should also run a few representative calls to confirm they still resolve to the expected overload. These are the connection-only GetDataRow returning Nothing on an empty table, the Guid lookup, and GetDataTableSort rejecting a malformed order-by expression before any SQL is built.